The test class summaries open with issue numbers, such as "Issue 8" on the gacha tests. Those numbers mean nothing to someone reading the code later. The summaries should describe just what the tests cover. In the gacha tests, the `Open` helper's parameter name also reads as data rather than as a way to edit the server data.

Each test class opens with a summary that starts with a tracker reference, "Issue 8:" for GashaTests and similar for Home, Information, CardList, Shop, Legendia, Widgets and the data tests. The reference ties the comment to outside bookkeeping. The rest of each sentence already says what the class covers, so I drop the prefix everywhere and keep that description unchanged. For the Widgets summary, I also rephrase the "(the `widgets` controls)" part so the sentence still reads cleanly without the prefix.

In GashaTests, `Open` takes an `Action<JObject>` called `serverData`. It is invoked with the scene state's "serverData" object so a test can change key/values before the scene starts. The name suggests the argument is the data itself, so I rename it `editServerData`. Behaviour stays the same: a null argument still skips the edit through `?.Invoke`. Callers that pass the argument by name would need updating, though lambdas passed by position are unaffected. Since nothing functional changes, the existing tests running green is the check.